The in-process controller tests pin behaviour that should change. A refresh is expected to hand back the very same access token. Alias listing ignores which aliases the user holds permissions for. Any signed-in user can revoke another user's tokens. An expired token still resolves to a user. A periodic planification with a malformed cron expression is saved. The tests should instead require fresh, valid tokens on refresh, permission-scoped alias lists, revocation limited to admins, rejection of expired tokens, and cron validation, so these rules are enforced and stay enforced.

Today J50 obtains a live token from UserTokenAsync, refreshes it, and asserts that renewed.AccessToken equals the original. That pins a refresh which only rotates the refresh token and hands back the same access token. A client normally refreshes because its access token has run out, and the access token it gets back should be new and usable. J47 inserts aliases and only checks that J47 is listed and that they all share AppId, so a user holding no permission on an alias still sees it. J49 only checks that a valid token resolves to norsatecAdmin. J51 only revokes as the admin. J53 never submits a bad cron. Each test passes against behaviour we want to tighten, and the matching API changes are being made elsewhere.

For refresh, the test needs a token that is genuinely expired but still signed with the API's own Jwt settings. The fixture is gaining ApiFixture.ExpiredAccessToken. It builds a TokenServices from appsettings.json and generates a token that expired an hour ago. J50 calls InstallAsync first, because it no longer goes through UserTokenAsync. It then refreshes with the expired token and reads the result back through GetPrincipalFromExpiredToken. The test checks that the name is norsatecAdmin, that the APP_ID claim equals AppId.ToString("D"), and that JwtSecurityToken.ValidTo lies in the future. I deliberately do not compare the new token against the old one by string alone. The point is that it is fresh and carries the app claim. ExpiredAccessToken also supplies an expired token in J49, where GetUserByToken must throw a CustomApiException.

For aliases, permissions live on the user's CODES_PERMISSIONS. The alias node code is "editrace-" plus the alias ID. I am adding a GrantAdminAsync helper. It replaces norsatecAdmin's codes through UserManager.UpdateAsync, so the codes are stored the way the program stores them rather than through raw SQL. J47 inserts a third alias, "J47 not granted", on the same app. It grants only the node of "J47" and then asserts that the ungranted one is absent. It still requires J47 to be present and every result to be on AppId. J55 grants "editrace-55" and checks that doGetUserByUsername returns that code. Because GrantAdminAsync overwrites the list rather than appending to it, each test states its full grant.

Revocation needs a second, non-admin caller. Controller<T> currently hard-codes norsatecAdmin as the signed-in name, so I am giving it an optional _userName that defaults to norsatecAdmin. Existing callers are unaffected. J51 creates j51user through the real HTTP endpoint doSaveUserAction_Users, authorised with the fixture's login and with the password RSA-encrypted by ApiFixture.Encrypt. That way the user exists exactly as the API would create it. The test then expects a revoke by j51user to throw, and it confirms through runQuery_doGetUserTokensOfApp that the admin's tokens survive before the admin revokes them.

J53 gains a save with PERIODIQUE and the CRON_EXPRESSION "every minute", which must throw. The existing successful save with UNIQUE stays as it is.

The same walk up to cadmin.sln and then into 001_cadminapi/src is copied in Services(), in Encrypt and in ApiProcess, and the new token helper needs it too. I am moving it into ApiFixture.SourceDir and calling that from all four places. The integration tests change in step. J9 refreshes with an expired token and proves the new token works on GetUserByToken. The sessions test seeds an older expired token row. The planification tests cover ONLY_PENDING_PLANIFICATIONS and check that doGetScheduledJobs_Planification refuses an unauthenticated call.